In the wardrobe, an outfit that a mission unlocks can be bought even while the mission is still unfinished. The lock shows the mission number but does not block the purchase button. The item should stay unpurchasable until its mission is done, and then become buyable as usual.

Today the "surprise" object is only a visual overlay. It carries missionLabel, missionNumberLabel and the icons, but nothing links it to purchaseButton, so a click on the button still goes through and the mission gate means nothing. I'll register surprise as a cover over purchaseButton in the scene setup with Kit.Cover. That way the click simulation reports the button as covered, the same way the shop's lockMenu covers BuyVegetable3. I prefer this to adding a mission check inside the purchase handler because it matches how the game actually blocks input. It also keeps tests honest: a test can't buy the item by clicking through the overlay.

The test opens Outfits and steps back with PreviousButton to the mission item. It checks that the label reads "30" and that clicking purchaseButton reports the cover. It then sets Mission30 to 1. Next, then Previous again, should refresh the view so the surprise hides. After that, the purchase should set Character_Custom_Outfits33 to 1.